After the employee entry screen is cleared (key field emptied, grid empty, nothing saved), the class, frequency, pay method and classification combo boxes still show the previous employee's text. That misleads the user about what the next record holds. The save button's Ctrl+S shortcut should also go, with saving done through the toolbar button.

When the screen is cleared, the key field goes empty and becomes editable again, and the grid has no rows. The combo boxes cmbClass, cmbFrequency, cmbPayMethod and cmbClassification are probably not part of that reset, so their old text stays. I need to find the clear routine in the screen code, which still needs a look, and have it blank those four combos' Text. Resetting only SelectedIndex may not be enough if the text is typed or bound. In the test I check each combo's displayed text through screen.Detail rather than its selected item, because the displayed text is what the user sees.

Separately, the ExtPREmpEntry toolbar gives buttonTool23 a Ctrl+S shortcut, and I am dropping it. The save test currently presses Ctrl+S through screen.Shortcut. After my change it has to click "SaveTool" instead and still expect "Changes saved." in the status bar and the stored SSN, hire date and frequency. That keeps the save path covered without relying on the shortcut.